Two ratio computations divide by vertices.Count and cast both sides to double: chamferTransitionRatio for chamfer transitions and onValleyRatio for valley faces. Only the numerator needs the cast. The redundant cast makes the code noisier and may trigger analyzer warnings. The arithmetic result should stay exactly the same.

Both chamferTransitionRatio and onValleyRatio are computed by casting an integer edge count and vertices.Count to double and dividing. Once the numerator is a double, C# promotes the int divisor to double automatically. The second cast adds nothing, and an analyzer probably flags it as redundant. I'm dropping only the cast on vertices.Count and keeping the one on numberOfEdgesChamfered and numberOfEdges. Removing that one would make the division integer division, which would truncate a quarter or two-thirds to zero. That is exactly the proportional sinking the comments describe, so it must stay fractional.

The result is bit-for-bit identical, including the case where vertices.Count is zero. There the behaviour stays floating-point division by zero, not an integer exception. The sharpValleyTransition override is untouched. No other files change. A test could check that one valley edge on a quad still gives 0.25 and two of three edges gives about 0.667.